The flagged threshold directive that applies to a tracer group's classes creates its method tracer without passing along the tracer group builder. The directives for all methods and for a single method do pass it. Tracers from this directive should be tied to their tracer group in the same way, so that all three flagged threshold forms behave consistently.

Today applyToSettings looks up the TracerGroupBuilder by getFlagName(). It uses only its class matcher when it builds the MethodTracerBuilder, together with a fresh ComplexMethodMatcher, the tracer and name parameters, and the threshold converted to decimal text. The doc comment even notes the asymmetry: the sibling flagged threshold directives for all methods and for one method pass tgBuilder itself, and this one does not. The tracer produced here therefore probably loses whatever group association the other forms get, such as flag-based enabling. The fix is to hand tgBuilder through as the last constructor argument, as the siblings do, and to update the comment to say so.

I rely on MethodTracerBuilder already having a constructor that takes the group builder after the threshold string, since the siblings use it. I should confirm the argument order matches theirs. No other file needs to change. A test should check that a tracer built from this directive carries the same tracer group as one built by the one-method form for the same flag, and that the threshold string, for example "1000", is unchanged.